The report footer leaks GDI resources. Each size measurement creates a footer font that is never released, and drawing the separator line creates a pen that is never released. Long or repeated report rendering steadily consumes GDI handles. These should be freed once they are used.

In the footer's size routine, the font from ClassPVCReportFont.Get for the footer type is passed to baseDrawSize and then dropped without being disposed. Get probably returns a new Font on each call, so each measurement leaves a GDI font handle for the finalizer. The draw path builds a new black Pen, draws the separator with DrawLine, and leaves it alive too. Since reports are measured and drawn page by page, these leaks add up. The header has the same structure and needs the same treatment.

I'll dispose the font as soon as baseDrawSize returns. I'll dispose the pen right after DrawLine, before baseDraw runs, since the pen is not used after the line is drawn. Using Pens.Black would avoid the allocation, but explicit disposal keeps the existing code shape. I still need to confirm that FooterFont in the draw path is owned elsewhere, so I don't dispose it here.